The qualifying-dependent section of this PDF audit only finds a dependent whose record in ind_fs_qd has an empty qd_ssn. Dependents stored with a real SSN are missed, so their ID and name fields stay blank. The lookup should find the stored dependent.

Right now strQdSSN is set to an empty string and never changes before it goes into the query on ind_fs_qd. That query filters on qd_ssn = strQdSSN, so it only matches a row saved with an empty qd_ssn. For any dependent entered with an SSN, dtInfo comes back empty, and the block under the Rows.Count check never fills in ind_fs_qdID, last_name, first_name or middle_initial. The comment above the query says as much, so this is a known gap and not a subtle one.

I'll first read qd_ssn from ind_fs_qd, take it from the first row, and then run the existing lookup with that value. Dropping the filter would also work, but keeping the same query shape leaves the code that consumes dtInfo untouched. If the table has no rows, strQdSSN stays empty and the behaviour is the same as today. If there are several rows, only the first one's SSN is used. That is probably fine for one qualifying dependent, but it is worth checking. A test should confirm that a dependent stored with a non-empty SSN gets its name fields filled, and that an empty table still works.